The scene builder sets up clickable list entries in three places: the factory window's recipe list, the recipe window's recipe list, and the recipe window's pickable-item list. Each one repeats the same steps by hand. It creates the prefab, adds a Button, and wires its click to a method on the entry's ItemMenu. The copies have already drifted in how they are written and assigned. I'd like these entries built one consistent way, so a new clickable list needs one line and can't be wired differently by mistake. Built scenes must behave exactly as they do now.

Right now each clickable entry is built inline from three calls. `Prefab(name)` makes the object. `AddComponent<Button>()` adds the button. `Entry(go)` attaches an ItemMenu, and one of that menu's methods goes to `onClick.AddListener`. The factory window does this with `factoryOpenRecepte` for "RecipeEntry". The recipe window does it with `selectRecipte` for another "RecipeEntry" and with `putItem` for "Pick". The sites are written differently: two use a temporary local and assign the field afterwards, while "Pick" assigns the field inline. The logic is the same in all three. Only the name and the ItemMenu method differ.

I'll add a small static helper next to the existing `Entry` helper. It takes the prefab name and a `Func<ItemMenu, UnityAction>` that picks the method, and returns the GameObject. Each site then becomes one assignment, such as `fw.recipteListPrefab = ButtonEntry("RecipeEntry", menu => menu.factoryOpenRecepte)`. I considered passing the method by name as a string or adding an enum. A selector lambda keeps compile-time checking and needs nothing new on ItemMenu. `Entry(entry)` must run before the listener is bound, because the action is taken from the returned menu. Calling `Entry` inside the helper keeps that order in one place.

Some entries stay as they are. "RequiredItem" uses `Entry(required, true)` and gets extra count wiring, with no Button. It doesn't fit the helper, and I'm not widening the helper just for it. The other ItemMenu setup that `Entry` performs is unchanged because the helper calls it with one argument, exactly as the inline code did. The order of prefab creation among the surrounding calls also stays the same. That matters if `Prefab` places objects somewhere that depends on creation order, which I should check.

Tests should show that each of the three prefabs still has a Button and an ItemMenu, and that clicking runs the right method. Concretely, a factory recipe entry opens the recipe, a recipe-window entry selects it, and a pick entry puts the item in place. The shared test base now deletes its per-test PlayerPrefs file on dispose. That keeps repeated runs of these scene tests from leaving files in the temp directory.